Some test method names in the programming tests start with level tags like "L3_" and "L4_". The rest of the suite doesn't use them, and they clutter test runner output. Rename these tests to plain descriptive names so the suite reads consistently.

In this test class, several [Fact] methods carry a level prefix: L3_AvrProgProgramsFlash, L3_AvrProgStopsWhenRefusedAndRetriesAPageRead and L4_JntProgProgramsEepromOverBootloader. The prefix seems to be a leftover grouping label. It tells a reader nothing about the behaviour under test and makes these names inconsistent with the other tests. The fix is to drop the "L3_" and "L4_" prefixes and keep the descriptive rest of each name. The test bodies, including the image and bootloader setup, stay exactly as they are.

I could encode the levels as xUnit traits instead of leaving them in the names. Nothing I know of relies on the prefixes, though, so a plain rename is the simplest option. Other test files probably use the same prefixes and need the same treatment. I also still need to check whether any CI filter or script selects tests by name pattern, because such a filter would stop matching after the rename. The tests themselves are unchanged. After renaming, they should be discovered and pass exactly as before.